Pausing, stopping or clearing the timeline currently stops speech and VoIP recording by sending new STOP_SPEAK and STOP_VOIP_RECORD events back through the event dispatcher, with the original event's property container. These transitions should stop speech and recording directly, without re-entering event dispatch.

Right now the PAUSE case, and the shared STOP/CLEAR case, call EventCall recursively with TEventCall.STOP_SPEAK, and STOP/CLEAR also sends TEventCall.STOP_VOIP_RECORD. Each call passes along aPropertyContainer, which was built for the outer PAUSE, STOP or CLEAR event and not for a stop-speak or stop-record request. Re-entering the dispatcher also probably runs whatever generic work EventCall does around its switch a second time, which the pause and stop paths don't need. All I want here is the internal effect, stopping speech and stopping the recording.

The file already has StopSpeak and StopVoipRecord, so I call them directly in place of the nested events. The rest of each case stays as it is: the annotation pause or stop, setting TProperty.STATE to TPlayerMode.NONE, and DoFeaturePause or DoFeatureStop. I still need to check that the STOP_SPEAK and STOP_VOIP_RECORD cases do nothing beyond those helpers that callers rely on, such as notifications. A test should pause, stop and clear while speech and recording are active, then check that both end and the state ends up NONE.